The copy constructor of UAEndpointDataTypeSchema rebuilds its built-in type cache seeds by hand, duplicating what the main constructor does. If the seeds ever change, the copy can drift out of sync. The copy should get exactly the same fresh initialization as a newly constructed schema.

Right now the copy constructor creates a new UAEndpointDescriptor and a new UAOperationFactory from the source object's ones. It then writes two entries into _builtInTypeResultDictionary itself: BaseDataType mapped to null, and Structure mapped to a successful ExtensionObject result. Its comment says the cache is not carried over. That duplication is the weak point: any edit to the seeding, or to other setup in the main constructor, has to be made twice. Leaving the cache uncarried on purpose is fine.

I'll chain through ": this(...)". The operation factory goes first and the descriptor second, which matches the argument order the other constructor probably expects. The body becomes empty, and the comment now says the cache is seeded by the other constructor. I'll make the same change in the sibling file so both stay consistent. A test should copy a schema and check that the copy's cache holds exactly the seeds of a freshly built schema. It should also check that the descriptor and factory are new instances, not shared with the source.